The Excel toolbox ribbon still offers a group of commands we are withdrawing: the settings panel, the refresh, apply and update tools, the log window, the format window, the convert toggle button and the preview window, plus similar buttons on other ribbon groups. They should no longer be reachable from the ribbon, either by a normal click or by Ctrl+click for help. Leaving them wired keeps retired features in front of users and keeps code around that has to track forms and tools we no longer intend to support. The remaining commands must keep working exactly as they do now.

Every command in this partial class follows the same shape. The handler calls AddInContext.WorkbookUtilities.GetKeyState(17). If the result is not negative, meaning Ctrl is not held, it runs the tool. Otherwise it opens an OutputForm whose Tag is the sender's Tag, so the user sees that button's help text. The handlers being retired here are these. OpenSettingsPanel on Button28 opens SettingsForm. RefreshTagOnClick, ApplyControlTag and UpdateToolTag on Button29 to Button31 call RunRefreshTool, RunApplyTool and RunUpdateTool. OpenLogWindow on Button34 opens LogForm. OpenConvertWindow on Button36 opens FormatForm. ToggleButtonLabel on rbQYYC sets the toggle's label from resource strings 18782 or 7818, depending on the new Checked state, and then opens ConvertForm. OpenPreviewWindow on Button37 opens PreviewForm.

Nothing in these handlers is broken. The need is simply that these commands are going away. The handlers are bound with Handles clauses, which tie each one to a WithEvents control on the ribbon. So removing the handlers and removing the controls have to happen together. If the designer drops Button28 while a method still says Handles Button28.Click, the project will not compile. I still need to check the ribbon designer and make sure each of these controls is removed there as well. The same applies to the other ribbon partials: the handlers for Button16, Button17 to Button19, Button9, Button12 and Button15 go away at the same time.

I could instead leave the handlers in place and set the buttons invisible, or turn the handlers into no-ops. That leaves dead wiring behind, and it keeps references to forms and tools that will otherwise drift unmaintained. Deleting the handler together with its control is cleaner, and it matches how each command is self-contained: one button, one method, no shared state. The one exception is rbQYYC, whose handler also changes its own label. Once that toggle is gone, nothing else should need that label logic, but I want to confirm nothing else reads rbQYYC.Checked.

The neighbouring handlers must survive untouched. CleanSelectionText on Button5, ShowPrimaryWindow on Button41 and OpenReportWindow on Button35 stay. OpenReportWindow sits directly between handlers being deleted, so I need to keep its full body intact: ReportForm shown on a plain click, OutputForm with the sender's Tag on Ctrl+click. It would be easy to clip its Else branch or End Sub while cutting around it.

Several follow-ups need a look rather than assumptions. RunRefreshTool, RunApplyTool and RunUpdateTool may have no other callers once these handlers are gone. The same goes for SettingsForm, LogForm, FormatForm, ConvertForm and PreviewForm, and for resource strings 18782 and 7818. Whether to delete those is a separate decision; I'd rather not widen this change without checking each reference. The help text that OutputForm looks up by Tag will also have orphaned entries for the removed buttons. That is harmless, but it is worth noting.

For verification, the project has to build with the designer and all ribbon partials changed consistently, since a stale Handles clause is the most likely failure. When the add-in loads, the removed buttons should be absent from the ribbon. Each remaining button should still run its tool on a plain click and still open OutputForm with its own Tag on Ctrl+click. Report, About and Clean selection are the ones adjacent to the deletions, so they deserve a specific check.